Several LiveActivityStatus members are synonyms for the canonical states but carry numeric values of their own. Queued, Untouched and Ready mean Pending; Assigned means AwaitingAllocation; TakenForProcessing means Active; Disabled means AwaitingEvent; Started means Completed; Unknown means Undefined. Code that checks a synonym never matches an activity stored under the canonical value. Auto work allocation, for example, looks for Untouched activities, while AllocateActivity only takes from AwaitingAllocation, so nothing gets allocated. Each synonym should compare equal to its canonical state and display the canonical state's name.

Today Queued is 154, Started 156, TakenForProcessing 158, Unknown 161, Disabled 171, Untouched 178, Assigned 182 and Ready 188. Each is a distinct value, so a test such as summary.LiveActivityStatus == LiveActivityStatus.Untouched is false for any activity held as Pending or AwaitingAllocation. The enum already has the pattern I want: Taken = Active and Available = Pending, each with a System.ComponentModel.Description attribute naming the state it stands for. I will turn the remaining synonyms into aliases the same way. That beats rewriting every caller to use canonical names, because any comparison left behind simply starts working.

Aliasing has costs I need to handle. With several names sharing one value, ToString and Enum.GetName are ambiguous, so every alias except Unknown gets a Description naming its canonical state: "Pending", "Completed", "Taken", "Awaiting Event" or "Awaiting Allocation". TakenForProcessing follows Taken and reads "Taken". Unknown does not get a Description; it just becomes Undefined. A switch with case labels for both an alias and its target will no longer compile, and dictionaries keyed on both names will collide, so I need to search for both. DataContract serialization of duplicate EnumMember values and any rows still stored as 154, 178 and so on also need a look.

The auto work allocation path should read the caller's AwaitingAllocation activities directly rather than filtering the queue on Untouched, and its comment should say so. A test should allocate an AwaitingAllocation activity to a user and check that only that user can take and complete it. It should also check that an activity allocated to a group waits for a member to take it.